When "check for updates" is enabled, the app never tells the user at startup that a newer release exists. The user only learns about a new version by checking by hand. When a newer version is out, the what's-new information should show once on first launch. It should not appear again for a version the user has already been told about.

The App class handles shutdown and saves settings in OnExit, but nothing at startup checks for updates. Common.Settings.Instance.Misc already holds CheckForUpdates and CheckForUpdatesVerifiedVersion. There is also an UpdateServer.TryGetNewerVersion helper and a WhatsNewTab that takes an UpdatesResult. So what's missing is the trigger, not the parts it needs.

I hook OnActivated and guard it with a first-activation flag so the check runs once per session. Doing it there rather than in startup means the main window and MainPage already exist when I open a tab. It returns early in four cases: Misc is null, the setting is off, the lookup fails, or the version was already reported. I compare the version against CheckForUpdatesVerifiedVersion and do nothing if it was already reported, so the same release never nags twice. Before opening the tab I store the version and call Program.SaveSettings(false), so the record survives a crash.

The running version comes from the assembly and may be null. Whether TryGetNewerVersion handles a null current version still needs a look. Tests should cover four things: the tab opens once for a new version, it doesn't open again after restart for that same version, nothing happens when the setting is off, and a second activation does nothing.